The knitting-element model has had its enums and members renamed. Element types are now Needle, JacquardElement and StitchPattern, and the overlap-width accessors and values have new names. This business class still uses the old names, so it no longer builds. It needs to follow the new API and keep the same shape-flag correction. An element with no host must still fall through unadjusted. The class also lacks things the inserting code now expects: replacement knitting data, a switch for writing the element's source offsets, the number of needles the shape spans, and a plain way to get the element's own knitting data.

Today the class reads its host's data through `GetRegionizedKnittingElementData(GuidOfSelectedRegion)` and returns null when there is no host. For the shape flags, `SetShapeFlags`-style logic picks an element type. It defaults to `KnittingElementTypes.NCell` when `KnittingElementHost` is null and otherwise reads `KnittingElementHost.KnittingElement.ElementType`. `CheckAndSetShapeFlags` then raises the narrowing overlap from No for StandardJacquard, and the widening overlap from No for BasicStructure. All of these names have moved in the model: the type property is now `KnittingElementType` and the host accessor is `GetRegionizedKnittingElement`. The overlap accessors are now `GetNarrowingOverlapWidth`/`SetNarrowingOverlapWidth` and `GetWideningOverlapWidth`/`SetWideningOverlapWidth`.

The mapping is mostly mechanical, but I want to keep the meaning. NCell was only a fallback that matched neither special case. `Needle` does the same job, because the checks are now against `JacquardElement` and `StitchPattern`. StandardJacquard corresponds to `JacquardElement`, and BasicStructure to `StitchPattern`. The target value that used to be Normal is `Automatic` in both overlap enums. The two enums are not symmetric, though. Narrowing still has `No` as its "off" member, while widening calls it `Off`. So I compare narrowing against `ShapeOverlapWidthNarrowing.No` and widening against `ShapeOverlapWidthWidening.Off`. Mixing these up would compile only if the members happened to exist, and would then silently skip the correction.

There are some new members the inserting code needs. `ReplacementKnittingElementData` carries knitting data to insert in place of the element's own. `WriteXYSrcOffsetDataActive` says whether the insert writes source offsets, and `NeedleCount` gives the needle span of the shape element. These are plain auto-properties. I won't derive `NeedleCount` from the host here, because whoever builds the element probably knows the span better, and a computed value would tie this class to geometry it doesn't otherwise touch. That is an inference; how callers set it still needs a look.

For the element's own data I add `ToKnittingData()`, which just returns `GetRegionizedKnittingElementOfSelectedRegion()`. I could have made callers use that long method directly. But a short, intent-named entry point pairs naturally with `ReplacementKnittingElementData`: callers choose the replacement if set, else `ToKnittingData()`. It inherits the null result when there is no host, so callers must handle null exactly as the existing comment on the selected-region method demands.

The other edge cases are in the flag logic. A hostless element keeps its flags untouched, because `Needle` matches neither branch. The check also still reads `KnittingElement` on the host without a null check, as before, so a host without a knitting element would still fail there. I'm not changing that contract in this step. Flags that already have a non-off value pass through unchanged, and the adjusted or unchanged flags are still stored and the host notified. Other files that construct or consume this class also have to move to the renamed model, and those changes go alongside this one.

Tests should pin the mapping. A `JacquardElement` host with narrowing `No` must come out `Automatic`, with widening untouched. A `StitchPattern` host with widening `Off` must come out `Automatic`, with narrowing untouched. Any other type, and the hostless case, must store the flags unchanged. `ToKnittingData()` should return the same object as the selected-region lookup, and null without a host.